In the multi-pipe scaling code, the variable holding the amount by which the content width exceeds the usable camera width is called `re`, which tells a reader nothing. Rename it to something descriptive so the scaling math is easy to follow. Behaviour must stay unchanged.

The code computes `camWidth` from the orthographic size, the aspect and the `mPipeWidth` fraction. It subtracts that from `width` and keeps the result in `re`. If `re` is positive, it computes `scaling = width / (width + re)`. The comment above explains that this works out to width/(2*width - camWidth). With the cryptic name, a reader has to work backwards to see that `width + re` is that denominator. Calling the variable `excess` makes the condition read as "if there is excess width" and the formula read as width over width plus excess.

I am only renaming a local variable, with all three uses inside this block. No other part of the file or project can refer to it, so nothing else needs to change. The `> 0` comparison, the formula and the `Debug.Log` output stay exactly as they are. A test only needs to confirm that the computed scaling is the same. For example, width 12 with camWidth 8 should still give 0.75.